The password dialog in the main window names its buttons and result in a misleading way. The button that says 取消 and closes the dialog with a false result is called `ok`. A comment exists only to warn readers about that. The dialog's final result is held in `ok2`. Anyone maintaining the password-change flow can easily wire the wrong handler or misread which outcome means the user confirmed. I want the names to say what these things actually are, so the warning comment is no longer needed. Behaviour, automation IDs and button layout must not change.

Right now the dialog builds two buttons. The first has content 取消 and automation ID BtnPwdCancel, and its click sets `dlg.DialogResult = false`. Its variable, though, is `ok`. The second is `save`, with 确定 and BtnPwdOk. After `ShowDialog()` the result of comparing to `true` goes into `ok2`. That value is returned after `values = vals`. The mismatch between `ok` and what the button really does is bad enough that someone added a "despite its name" comment. That is the signal the name should be fixed rather than explained.

I'll rename `ok` to `cancel`. That touches its declaration, the automation-ID call, the click handler and the `buttons.Children.Add` call, and the comment can go. I'll rename `ok2` to `confirmed`, since it means "the user pressed 确定 and validation passed". I'm deliberately leaving `save` as is. It isn't wrong, and renaming it to `ok` would bring back the ambiguity I'm removing. I'm also not touching the automation IDs. UI tests probably find the buttons by BtnPwdCancel and BtnPwdOk, so those strings have to stay exactly the same. The comments about `values` being filled only on 确定 and the focus try/catch remain accurate and stay.

These are local variables, so nothing outside the method can refer to them. The compiler will catch any missed use. A related cleanup elsewhere renames a colour variable called `brush`, which actually holds a Color, to `hitGreen`. It's the same kind of honesty fix and carries no behaviour change.

For testing, the existing UI automation should still pass unchanged. Clicking BtnPwdCancel should return false. Clicking BtnPwdOk with mismatched new passwords should show the error text and keep the dialog open. Clicking BtnPwdOk with matching passwords should return true with values populated.